The 3D dimension factory cannot act as a geometry editor for lines. The scene's generic editing path cannot ask it whether it can edit a given geometry, nor have it update a line's geometry when a manipulation node moves. This means interactive editing of 3D dimensions through the shared geometry-node machinery does not work. The 2D dimension factory needs the same support.

Dimension2Factory in the Vector3 space already has a typed UpdateManipulatedNodeGeometry that takes a Line, the manipulation nodes, the changed index and a trailing argument. It also has an empty region that appears to be the IGeometryNodeFactory<Vector3> implementation. The generic interface works on IGeometry<Vector3>, so the scene has probably been unable to reach that typed logic. I'll implement CanEditGeometry and UpdateManipulatedNodeGeometry explicitly for the interface and forward to the existing typed method. I'll pass null for its extra argument, and CanEditGeometry returns true only for Line. Implementing them explicitly keeps the public typed overload intact and avoids ambiguity. The D2 factory gets the same forwarding, plus AddManipulationNodes returning false there.

If a non-Line geometry arrives, the `as` cast yields null. That relies on callers checking CanEditGeometry first, and I should confirm the typed method tolerates null if that check is skipped. A test should pin that CanEditGeometry accepts only Line and that moving a manipulation node through the interface changes the line.